The metadata store component still calls the storage layer through names that no longer say what they do. "TryRecord" is actually a removal, and "Record" is a set. The storage API is moving to plain get-all, remove and set names. This component has to follow that move so it keeps building and reads honestly, with no change in behaviour.

Today the component casts its storage to ApiRegistry and does three things with it. It bulk-loads values with GetValuesAsync, disposes the result and sizes a SortedListSlim from its Count. On removal it calls TryRecord with the key id, even when the in-memory list lacks the key. On set it calls Record only when TrySerializeToString produced a value. These names hide intent, and the storage classes are being renamed to descriptive operations elsewhere, like EnsureInitializedAsync and Connection.Lock. So I'm moving this caller to GetAllAsync, Remove and Set. Keeping the old names as aliases would preserve the misleading wording, so I'd rather not.

The behaviour must stay exactly as it is. Storage removal still happens whether or not items.Remove succeeds. A failed serialization still updates memory but writes nothing to storage. I still need to confirm that ApiRegistry exposes the new members with matching signatures, and that GetAllAsync returns something disposable with Count. Other callers of the old names probably need the same update. A test should pin down three things: load round-trips stored strings, removing an absent key still hits storage, and an unserializable value never reaches storage.